In pickRightEnv, two locals have names that hide what they hold. The random roll that decides whether the right-side environment switches to a new type is called k. The variable that keeps the type being left behind is called currentRightEnvType, but just after it is set, rightEnvType becomes the new type, so "current" points at the wrong one. Anyone reading the swap branch, which places an end piece for one type and a start piece for the other, can easily mix them up. I want names that say what each holds, with behaviour unchanged.

pickRightEnv draws a number from envRandom in the range 0 to 99 and stores it in k. It first releases whatever the tile held before: a mid piece if rEnvNum is not -1, otherwise the end and start pieces of a swap tile. Then it compares k against envSwap, and a swap can happen only while swapsMade is under 2. When it swaps, it saves rightEnvType into currentRightEnvType and draws a new type from rEnvTypes. It takes that type out of the pool and adds the saved one back at the end. Then it parents the saved type's end and the new type's start to the tile at local zero, and records the saved type as rEnvType and the new type as rEnvSwapType.

The trouble is only in reading this code. Once rightEnvType has been reassigned, the "current" type is the new one, yet currentRightEnvType still holds the type being left. The end piece, the pool return and the tile's rEnvType all depend on that old value. A careless edit could easily swap them. I'll rename it to oldRightEnvType, which matches the comment about "the type being left". k becomes swapRoll, because its only use is the swap check. I'm leaving r alone, because it is used right away as an index into rEnvTypes and is clear enough where it sits. I don't want to reorder any statements or fold the swap into a helper. The order of envRandom calls decides which environments appear, so any reshuffle could change seeded runs.

Nothing beyond naming changes. Both renames are locals inside pickRightEnv, so they touch every use inside the method and nothing else. Fields such as rEnvType, rEnvSwapType, envSwap and rESwapChanceStart keep their names, because other code probably reads them. The enemy spawning code gets the same kind of cleanup, with unclear locals given names that describe them. It stays separate from this method.

A test should check that the output stays exactly the same. With a fixed seed for envRandom, the series of rightEnvType values and the per-tile rEnvType, rEnvSwapType and rEnvNum values should match before and after. On a swap tile, the end piece's parent should still be the old type's and the start piece's the new type's. The limit of two swaps should still hold, and rEnvTypes should still keep the same number of entries, since each swap removes one type and adds one back.